When a soul-star slot is reinitialized, it goes back to looking locked and empty, but a slot that was unlocked earlier still responds to clicks as if it were unlocked. After reinitializing, the slot should also behave as locked, so its look and its click behavior agree.

InitSoulStar puts the slot back into its locked, empty state. It sets OnClickStarIcon, m_Dir and clears m_SheetID to 0. It never touches m_bLock, though, and the doc comment openly says a slot unlocked earlier stays clickable. So when a CStarEquipItem is reused, for example across pages or groups, it shows as locked while its internal flag still says unlocked. Any click handling that checks m_bLock then lets the player act on a slot that looks locked.

The fix is to set m_bLock = true alongside the other resets in InitSoulStar and to update the comment to say the lock is reset too. I am not adding a separate reset method or relying on callers to relock, because InitSoulStar already claims to restore the locked state. Whatever unlocks a slot probably runs after init, and that still needs a check so a valid unlock is not undone. A test should reinitialize an unlocked slot and confirm that m_bLock is true and a click is treated as locked.